PerceiverConfig's structural hash reads the record through a set of opaque aliases (fgb through fgi) instead of its real fields. A separate partial class exists only to map those aliases onto numLatents, latentDim, dropout and the rest, and the hash helper's doc comment describes the fields by alias too. Readers can't tell what is being hashed without cross-referencing two files. The hash should read the named fields directly, keeping the same values, order and result, so the alias layer can go away.

HashPerceiverConfig mixes eight values into a running int. Each step adds -1640531527, the value, and (num << 6) + (num >> 2). The first value is the float fgi, hashed through GenericHashWithComparerIntrinsic with the supplied comparer. After that come the ints fgh, fgg, fgf, fge, fgd, fgc and fgb, each added as-is. Those names are forwarding properties on a partial PerceiverConfig in another file. They map fgi to dropout, fgh to outputDim, fgg to visionInputDim, fgf to numHeads, fge to numSelfAttentionLayers, fgd to numCrossAttentionLayers, fgc to latentDim and fgb to numLatents. So the alias layer adds nothing but an extra file to check.

I'll replace each alias with the field it forwards to. The mixing constant, the shift arithmetic and the order stay exactly as they are: dropout first, then outputDim down to numLatents. That way the hash value cannot change. Renaming the fields or reordering them to match declaration order would look cleaner, but reordering changes every hash, and that could break anything that relies on hashes staying stable. Once nothing references the forwarding partial class, I'll delete it, and I'll reword the doc comment to use the real names. Other helpers, such as the ExperienceEntry comparison helpers, probably use similar alias blocks. I'll leave them alone here.

Edge cases: dropout still goes through the comparer, so how NaN and -0.0 hash depends on that comparer exactly as before. The ints are still added raw, so overflow wraps the same way. A test should hash a few PerceiverConfig instances and check the results against values computed with the old code. It should also check that configs differing only in one field, say numLatents or dropout, get different hashes.